When the streaming chat component has a nonzero interval for its streaming events, the end of an answer goes missing or comes out late. The final stretch of text may never reach the part and growing-text listeners before the last-datum event fires. Then the next answer can begin with text left over from the previous one. Listeners that join the parts, or that treat the last datum as "done", see a wrong or shifted answer. I want every answer to go out whole on the streaming events, strictly before its single last-datum event, whatever the interval is.

The coroutine polls the request and calls OnUpdateDrivingEvent as text arrives. When intervalOfDrivingEventAllways is above 0, that method only drives drivingEventAllways and the part event if more than the interval has passed since preDrivingTime. There are three places where the answer can end: the "transferring停止" branch, the done branch that runs HandleStreamingResponse one last time, and the branch where HandleStreamingResponse returns false. Each one fires drivingEventByLastDatum at once. The flush of the last text happens only once, after the loop, and it is still gated by the interval. So the last datum goes out before the tail of the text, and if the interval has not yet run out, the tail may never go out.

The order is wrong, and the gate blocks the flush. My fix is to flush at each end point, just before the last datum. In the two streaming end branches I set transferring to false first, and then call OnUpdateDrivingEvent. I also widen the gate so that it passes when the interval has elapsed or when transferring is false. That gives exactly one unconditional flush at the end, which matches the documented "every frame or once per interval" rule plus one final drive. Then I drop the flush after the loop, since it would come after the last datum and at best repeat what was already sent. I could have dropped the interval only at the end by passing a flag, but transferring already means "still streaming", and the "transferring停止" branch already has it false.

The other half of the bug is leftover state. ResetEvent clears result but not resultPart. Part text that was gathered but never driven can therefore leak into the next answer's first part. Clearing resultPart there closes that. I should still check how OnUpdateDrivingEvent consumes resultPart; it probably sends and empties it, and the reset only catches what a blocked flush left behind.

For the tests, the ordering is what matters. I'll have the parts probe also listen to drivingEventByLastDatum. Then its list must be every part joined into the answer, followed by the last datum, which is the answer itself. The last probe must hold exactly one entry. That check becomes Ended. Streamed builds on it and adds the growing-text check: more than one distinct value, each a prefix of the next, ending at the answer.

The existing test, where the server keeps the connection open, moves to Ended. A new test sets the interval to 0.7 and asks two long questions in a row on the same component, each with fresh probes. The second answer must come out whole and in order, with none of the first answer in its parts.